The chat's bubble action panel cannot be relied on yet for reply, copy and delete, and nothing stops a player from editing an old message. Tapping a bubble should let the player copy its text, reply to it so the sent message points at the original, and delete their own message so it vanishes from the chat and is marked deleted on the server. Editing an own message older than 12 hours must be refused with the toast "امکان ویرایش پیام بعد از ۱۲ ساعت وجود ندارد." and leave the input empty. The message history endpoint should return the newest message first.

The existing chat test sends "hi there" after the peer's "hello". It already expects the bubbles newest first, and it then reads the history through GET on the conversation's messages with before=0 and size=150. Today that assertion expects oldest first ("hello", "hi there"), so the history order and the bubble order disagree. I want the server side to hand back newest first, like the bubbles. The fake server probably needs to change its ordering, and the existing expectation flips to "hi there", "hello". That is a correction to the expectation, not a new behaviour I am inventing in the test.

The main need is coverage for the action panel. The same test already reports a message through bubbleButton and the actionPanel, and it checks editButton visibility for the peer's message. Reply, copy, delete and the age limit on edits have no test. I am adding one scenario that walks through all four so the panel's wiring is pinned end to end against the fake server.

To test the 12-hour rule I need an own message that is already old. Sending one through the UI would stamp it with the current time. So I write it straight into the locked server state: SenderId is Me, the Body is "old", SentAt is 13 hours before UtcNow in round-trip format, and IsDeleted is false. Thirteen hours is safely past the limit, so clock drift during the run can't push it back under. The peer then posts "hello", and the chat should show "hello" then "old". I size the tableView's RectTransform to 1080 by 1920 so that cells 0 and 1 are actually loaded and GetLoadedCell returns them.

For the checks, tapping Edit on cell 1 must raise the Persian toast and leave inputField.text empty, which shows the edit mode was never entered. Copy on cell 0 must put "hello" in UniClipboard. Reply must show replyPreviewRoot. Sending "yes" after that must both show up as the newest bubble and store ReplyToMessageId equal to hello's id on the last server message. That second part is the real proof that the reply reached the request and did not stay only in the UI. Delete on the new cell 0 ("yes") must drop it from the bubbles and leave the last server message with IsDeleted true. It must not remove the row, so the test reads the flag and does not check the count.

Some things around this still need a look. Toasted has to see the toast during the same frame the click fires, or else I need a RunUntil around it. UniClipboard has to work in the test host. The fake server's message handler has to accept a reply id on POST and turn DELETE into a soft delete. The chat controller probably also needs its 12-hour check to compare against SentAt parsed as UTC, so that local time zones don't shift the limit.

One edge case is cell indices moving after each send or delete. Because of that I re-fetch the cell through a small local function each time and do not hold on to a ChatCell reference. Another is the age check getting the wrong sign: a message exactly 12 hours old is not tested here, and I leave it that way on purpose instead of asserting a boundary the spec doesn't state.